The column-weight routine in the AI code is hard to read and review. Its setup loop walks the board's columns but names the counter `y`, which suggests rows. The check-mate detection for both players relies on cryptic locals (`lr`, `lu`, `lrc`, `ruc`, `luc`, `pg`, `px`). The Player 1 and Player 2 blocks even name the same values differently. I want clear, consistent names that say what each value is, so the two player branches can be compared at a glance. The AI's behaviour and the weights it produces must stay exactly the same.

The routine first fills three arrays sized `Field.WIDTH`: `bottom`, from `fields.BottomY`, and `tateWeightP1` and `tateWeightP2`, both set to `LOW_MAX`. The loop that does this counts across the width but calls its counter `y`. Every later loop in the method uses `x` for columns. So the first loop reads as if it were walking rows, which it is not. I'll rename the counter to `x` so the column meaning is consistent through the whole method.

The larger problem is the check-mate block. When `GetWeight` returns `8 * 8` for a column, the code calls `LCatena` and `RCatena` one row above `bottom[x]`. These return how far the player's chain runs to the left and to the right, plus the coin that ends each run. If both ends are `Coin.None`, it reads the cells just past each end of the chain on the `bottom[x]` row. If both of those are occupied, it sets the weight to `CHECK_MATE`. The names hide all of this. `lr` and `lu` are the left and right run lengths. `lrc` and `ruc`/`luc` are the end coins. `pg` and `px` are the supporting cells. The Player 2 block uses `luc` where Player 1 uses `ruc` for the same role, so comparing the two blocks means decoding both. I'll use `left`, `right`, `leftEnd`, `rightEnd`, `leftBelow` and `rightBelow`, and keep them identical in both blocks.

The two player blocks are near copies, so I could fold them into a helper that takes the `Coin`. That changes structure, though, and I want this to be a rename with nothing to argue about in review. Extraction can come later, once the names make the two copies easy to compare. I'm leaving the Japanese comment on the condition as it is, because it still describes the check.

The risk is confined to renaming locals inside one method. The index arithmetic (`x - left - 1`, `x + right + 1`, `bottom[x] - 1`), the comparisons against `Coin.None`, the `8 * 8` trigger and the assignments to `CHECK_MATE` all keep the same form. I need to make sure each new name replaces exactly the one it stands for: the left length feeds the subtraction and the right length feeds the addition. The `out` declarations are scoped to each `if` block, so reusing the same names in the Player 1 and Player 2 blocks does not collide. Nothing outside the method should be affected, since only local names change.

Because behaviour should be identical, the useful test is a regression check. For a few board setups, the method's weight results should be the same before and after. Ideally that includes a position where a two-sided chain rests on occupied cells, so `CHECK_MATE` is returned for each player, and a near-miss where one end cell is empty, so it is not.